The client's call layer for the sea-war service cannot make several server requests that the game now needs. There is no way to log in by uid, log in through the 360 platform with an auth code, register an account (fast or with id and password), finish removing a building, or report a successful share. The replies for building-level-down and share success have no name to dispatch on. These flows are wanted on the client so the features work.

The abstract class CallSeaWarServiceI wraps every outgoing request in a small public method that passes a method name and arguments to the private call helper. Reply names live as const strings such as const_Rename, const_CmRegistFast and const_CmRegist. The class already has reply names for the two register flows, but no senders for cmRegistFast or cmRegist. It has no senders at all for uid login, 360 login, finishing a build removal, or share success, and no reply name for onDownBuildLvl or onShareSuccess. So the server can send back replies the client never asks for, and the client has no name to dispatch on for the two replies that are missing.

I follow the existing pattern. I add one-line wrappers, loginUserByUid, loginQH360, cmRegistFast, cmRegist, finishRemoveBuild and shareSuccess, each forwarding its arguments in the order the server expects. I add const_DownBuildLvl and const_ShareSuccess next to the related reply names. A generic send-by-name from callers would also work, but it would scatter magic strings across the code. The typed wrappers keep argument order in one place. The reply dispatch probably also needs handlers for the two new names, and the comment about the replies being in wire order means I should check what arguments each reply carries. That needs a look in the dispatcher. A test should check that each wrapper sends the exact method name with its arguments in order, and that each new reply name routes to its handler.